The find-and-replace window and full-screen mode have no tests. A regression could go unnoticed in two ways. The dialog could stop asking its editor to search forward from the right point, to search backward, or to replace with the typed word. Full screen could fail to cover the screen, or fail to hand back the window's original size and border when toggled off. I want tests that pin both behaviours down.

The Replace form does no searching itself. It raises FindNext, FindPrevious and replace with the current term and options. The owner answers by setting point and status. FireUp puts a key into find_txt and acts as if Find next were pressed. The previous and replace-all buttons go through private click handlers, so a test has to reach them by reflection. The alternative is exposing them publicly just for tests, and I would rather not change the form's surface. Setting the replacement means locating the replace_txt TextBox through Controls.Find by its name.

The test should wire fake handlers that record each call. The FindNext handler sets point to 3 and status to "found". That checks three things: the first search starts at 0, the status text reaches the form, and FindPrevious is then called with 3 as its end. Replace-all should pass "cat" and "dog". Comparing the whole ordered list of calls also proves nothing extra fires.

FullScreen saves the window state, border style, bounds and TopMost. It then turns the border off and sizes the form to Screen.FromControl's bounds. A second ShowFullScreen call restores everything. The test shows a form with known bounds of 300 by 200 and toggles twice. After the first toggle it checks isFullScreen, a border style of None and the screen's size. After the second it checks the flag is false and the size is 300 by 200 again. The form must actually be shown, or the screen lookup and bounds may not behave as they do in real use. The form is disposed through a using block.